Other code calls two helpers on this class that do not exist yet, and so it does not build. One gives the file-dialog filter for picking images. The other gives the image size limit as readable text for the "picture too large" message. Both belong beside the existing size limits so callers share one definition.

The class holds client-wide settings such as EncryptKey and the size limits Pic_Size_Max, Send_Pic_Size_Max, Style_Pic_Size_Max and Avatar_Pic_Size_Max. It has no image-filter string and no human-readable form of the picture limit. Callers elsewhere probably expect GetImageFilter and GetPicSizeMaxText on this class. Rather than have each caller build its own filter or format bytes itself, I am adding both as static methods next to Pic_Size_Max. That keeps the dialog filter and the limit text in one place. The filter accepts jpg, jpeg, png and gif.

For the text I want to reuse FileHelper.CountSize instead of writing new formatting. That means importing WCClient.Code.Common, where I believe FileHelper lives; I still need to check that CountSize takes a long. The text follows Pic_Size_Max only, not the send, style or avatar limits. A test should confirm that the filter string parses as a valid OpenFileDialog filter and that the limit text matches CountSize(Pic_Size_Max).